Paper standards misbehave in two ways. When the PaperStandard table is empty, adding the first entry fails because there is no existing 编号 to count up from. After an entry is added and saved, changing or deleting it before the data is reloaded can miss the saved row. The number the program shows for the new entry is not the number the database stored for it. The wanted outcome: the first entry in an empty table gets 编号 1. Each new entry is stored under the same number the program gave it, so later edits and deletes in the same session reach the right row.

In Add, the new 编号 comes from tabPaperStandard.Compute("Max(编号)","") plus one. On an empty table that Max yields DBNull.Value, and Convert.ToInt32 on DBNull throws, so the very first paper standard cannot be added. I'll treat a DBNull maximum as 0, so the first row gets 1 and the existing "largest 12 gives 13" behaviour stays as it is. I prefer this to counting rows, because Max still handles gaps that deletions leave.

The second problem is in the adapter setup. InsertCmdText lists every column except 编号, so the number Add assigns lives only in the DataSet. The database then fills in a 编号 of its own, probably through an autonumber or default, and the two can disagree. The update and delete commands presumably locate rows by 编号, which I still need to confirm. If so, an edit made to a freshly saved row before reloading targets the DataSet's number and can miss or hit the wrong record. I could re-read the generated key after each insert, but sending our own number is simpler. Add already owns the numbering, so I'll put 编号 first in the column list and the VALUES list. I'll also need to check that the database column accepts explicit values.

OLE DB binds parameters by position, not by name. The new @编号 parameter, an Integer of size 4 mapped to the "编号" source column, must be added before @纸张标准 so it lines up with the placeholder order. The comment above the insert text also needs rewriting to say the database now keeps Add's number.

A test should start from a table emptied through Del and Save. It should add a row and expect Add to return 1, then save. Then, without reloading, it should update that same row and expect Update to return 1, save again, and confirm that a fresh load sees the changed 备注.